The shop purchase test only checks a single buy of item 1302 from shop 2, and it asserts an exact absolute gold total, so it breaks whenever earlier steps or the starting balance shift. It should instead cover buying the same goods twice: each purchase charges the price, the item count and the remaining shop stock move step by step, and an order larger than the remaining stock is refused.

Right now the test unlocks system 10, sends one 4301 command for goodsId 1 in shop 2, and expects gold of exactly 840, an item count of 2, shop stock of 4, and a "Shop_Item_NoEnough" refusal for an order of 5. The fixed 840 ties the assertion to whatever happened before the purchase, such as the strengthening step that leaves 990 gold, and to the exact costs involved. A single buy also never shows that stock and price are applied correctly on a later purchase of the same goods.

I'll send the purchase twice and keep the first response's "_update". The gold check then becomes relative: the second update's gold should be the first's minus 100, which fixes the per-purchase price without depending on earlier steps. After two buys the role should own 3 of item 1302 and the shop entry should show 3 left. The refusal check follows the new stock: asking for 4 when only 3 remain should still give "Shop_Item_NoEnough", which tests the boundary just above the remaining stock. AssertNoError stays at the end.